In the export dialog, the OK button's state does not match the chosen date range. It is disabled when start and end are the same day, although a single day is a useful range to export. It stays enabled when the start comes after the end, which gives a backwards range. OK should be enabled when there is a path and the start is on or before the end. It should also update right away whenever either date changes.

Today reset_btnOk enables btnOk when dateTimePicker1.Value differs from dateTimePicker2.Value and txtPath has text. Its own comment admits that the order of the two dates is not checked. That rule is wrong in both directions. An equal start and end is rejected, yet the exporter counts days as (End - Start).Days + 1, so a single day is one column. A reversed pair is accepted, and that would make the day count zero or negative and the bitmap width nonsense. I am changing the test to dateTimePicker1.Value <= dateTimePicker2.Value and updating the comment to match. I am not swapping the dates quietly or clamping them, because the user should see that the range is backwards.

The pickers do not seem to call reset_btnOk when they change. Editing a date by hand would leave the button stale until something else refreshed it. I am adding one dateTimePicker_ValueChanged handler that calls reset_btnOk and wiring it to both pickers in InitializeComponent. Setting the values in code, as btnTotal_Click does, then goes through the same path. The comparison uses the full Value, so a time-of-day part could still matter; that probably needs a look. A test should check that equal dates with a path enable OK, that start after end disables it, and that an empty path disables it.